On the Mono build, with the number-pad option (KeyNumView) turned on, a single tap on the quantity field of the input screen opens the number pad twice. After that, every later tap goes to that same field. The user should get exactly one pad per tap, the value confirmed with 확인 should land in the field and be saved with the line, and the screen should stay usable afterwards.

The quantity field opens FrmNum from its GotFocus handler, and it only does so while g_bNumView is True. When FrmNum closes it sets g_bNumView to False, so the next GotFocus takes g_sNum instead of reopening the pad. That was enough on the terminal. Under Mono one WM_LBUTTONDOWN gives focus twice: once in TextBox.WndProc and again in Control.WmLButtonDown. The mouse capture is taken only after both. So the pad that closed on the first GotFocus opens again on the second, and the capture then sends every later tap to the field.

I don't want to rely on the g_bNumView flag and focus shuffling to fix this. Instead I'll make FrmNum's ShowDialog remember which field opened it, and refuse to open again for that same field until the current mouse-down is over. A BeginInvoke posted after the dialog returns releases Capture and clears that remembered field. The comments on FrmNum and FrmInput need to say what actually happens now. The test sends a raw WM_LBUTTONDOWN through WndProc. It checks that the pad opens exactly once, that "15" lands in the field and Capture is released, and that a second tap opens the pad again. Closing that second pad without 확인 must leave "15" in place, and saving must store 15 in the grid.